The loop that saves each product with its description, dimension and inventory keeps those three in an untyped array and casts every element back by index. It is hard to read, and a misplaced index would only fail at runtime. I want the same save behaviour, written so each dependent is plainly typed and its purpose is clear.

For each product, the loop puts ProductDescription, ProductDimension and ProductInventory into an object array. It clears those navigation properties, links the product to its parent and saves the product with its own ObjectState. Then, for each non-null entry, it casts back by position, sets Product and saves it with its own ObjectState. The order matters: the dependents are detached before the product is saved, probably so that saving the product does not pull them in under the product's state. Each one then gets its own state afterwards. The logic is right, but the array and casts hide that intent, and swapping an index or cast would still compile.

I'll hold each dependent in a typed local instead. That keeps the same detach, save-product, reattach, save-dependent order and the same null checks, and it removes the casts. I'll add a short comment saying why the dependents are saved separately after the product. Nothing else needs to change, and db.SaveChanges still runs once at the end. A test should pin down that a product whose ObjectState differs from its dependents' (for example, an unchanged product with an added inventory) ends with each entity in its own state. It should also check that a null dependent is skipped.